The mesh test helper that builds a fake mesh container allocates and zeroes a hard-coded 40 bytes. The allocation should instead follow the declared size of the derived mesh container type, so the test's container always matches what the code under test expects to read and fill.

Today the Container helper in MeshTests calls Module.@new(40u) and Module.memset with the same literal 40. That happens to equal the Size of D3DXMESHCONTAINER_DERIVED, but nothing ties the two together. The derived container is a D3DX mesh container followed by its bone matrix pointer array at offset 36, which tx fills. If that struct's size changes, the test would quietly under-allocate, and the code under test would write past the block. The literal also hides why the block is 40 bytes, so I am adding a comment on the struct explaining the trailing field.

I use sizeof(D3DXMESHCONTAINER_DERIVED), cast to uint, for both the allocation and the memset, so the two can never drift apart. The material array sizing (72 bytes per material) and the mesh pointer at offset 8 stay as they are. Other places that allocate this container with a literal probably deserve the same check. A test should confirm the zeroed tail, including the bone pointer slot, before tx writes it.